When the analog output diagnostic bails out early on a failure, the device can be left with the object's Out_Of_Service still set to TRUE. This happens when the original priority value can't be saved, when the error or reject PDU is wrong, or when the read-back real is missing. That leaves the device under test in a changed state and can throw off later diagnostics. Those failure exits should put Out_Of_Service back the way it was before the test. Separately, the "original value not overwritten" check should not crash when the read-back returns nothing.

The diagnostic may put the AO out of service, then save the current value at priority 1 and write an out-of-range value. It expects either an Error PDU with class PROPERTY and code VALUE_OUT_OF_RANGE, or, on older protocol revisions, a Reject PDU with PARAMETER_OUT_OF_RANGE. Each check that fails calls MarkDiagnosticFailed and returns at once. None of these returns touch PROP_OUT_OF_SERVICE, so an object the test took out of service stays that way. That covers tpde00184 through tpde00188 and the branch that restores origValue through WritePresentValue and then returns.

The fix is to clear Out_Of_Service on each of those exits. I write it with ao.WriteProperty(PROPERTY_ID.PROP_OUT_OF_SERVICE, new BACnetDatatypeBoolean(false)), guarded by !needToRestoreOOS. The flag's name reads a little oddly against that guard. I keep the sense the test's normal cleanup probably uses, so the failure paths match it, and I should confirm that against where the flag is set. If the object was already out of service before the test, it must not be forced back in service.

A try/finally or one shared cleanup helper is the obvious alternative. But the success path probably has its own ordering of value restore and OOS clear. Wrapping everything in finally risks a double write, or clearing OOS before the value is restored. Adding the guarded write right before each early return changes nothing about the existing flow, and each exit is easy to check. The cost is repetition. That is acceptable for now, though it is a candidate for a small helper later.

The overwrite check compares writeTestResult to origValue. ReadBACnetData can probably return null when the read fails, and then writeTestResult.Equals(origValue) throws instead of reporting a clean failure. origValue is already known to be non-null at that point, because the tpde00184 check returns when it is null. So I flip the comparison to origValue.Equals(writeTestResult). A null read-back then compares as unequal and goes through MarkDiagnosticFailed. I should check that the BACnetDatatype Equals overrides handle a null argument without throwing.

Tests should drive each failure branch against a simulated device. Cases to cover are a null saved value, a wrong error class or code, a reject PDU at protocol revision 4 or higher, a wrong reject reason, a null read-back real, and the restore branch. In each case Out_Of_Service should end up FALSE when the test turned it on, and stay TRUE when it was TRUE to begin with. Another case should make the priority-array read-back return null and confirm the diagnostic reports a failure rather than throwing.